Two ground and wall raycasts in the RemoteOperation tweak (the oil pool snapping to ground and the recoil travel check) wrap RoR2's world layer mask in an explicit integer cast that adds nothing. Please clean these up so the mask is passed straight to Physics.Raycast. Collision behaviour must not change, and the code should read like the rest of the mod's raycasts.

Right now the oil-pool spawner casts from 2 m above the impact, 14 m down, against `(int)RoR2.LayerIndex.world.mask` and moves the pool to `hit.point` on a hit. The recoil step casts along `recoilDirection` for `travel+.25f` against the same casted mask and clamps `travel` to `barrier.distance-.25f`, never below zero. In both places the `(int)` cast is probably redundant. `LayerIndex.world.mask` is most likely a Unity `LayerMask`, and that converts to int implicitly, so `Physics.Raycast` already takes it as is. The cast is only noise, and analyzers tend to flag it as unnecessary. I should confirm the member's type before relying on this.

The fix is to drop the cast and leave the origin, direction, distance, hit handling and the Min/Max clamps exactly as they are. I'm not wrapping the mask in a helper or caching it in a field. That would be more churn than a two-token cleanup needs, and it would change nothing about behaviour. If the mask turns out to be a plain int instead, removing the cast is just as harmless. There's no edge case to handle, since the value reaching the physics query is the same bits. A regression check only needs to show that the pool still snaps to ground within reach and that recoil still stops 0.25 m short of world geometry.